Dimensions built from several positions come out wrong in the rendered frame image. Each point should appear exactly once, at its own position. Instead, extra points appear and they collapse onto the last position, so the dimension lines and their mid text are drawn incorrectly.

The loop over positions and ids works on one shared point object. According to the comment, each pass adds a copy of the previous point and then moves the shared object on to the next position and MemberId, switching ToggleMidText off where needed. The problem is that each pass also ends with dimension.AddPoint(point), which adds the shared object by reference every time. For three positions the dimension therefore gets the two copies plus the same reference twice. Both references end up showing the final position, so the point count is wrong and the intermediate positions are lost.

The fix is to add the shared object once, after the loop, so it becomes the final point by reference. Cloning it inside the loop would be more work than needed, since only the last pass must avoid aliasing. The comment needs rewording to match. One edge case needs a look: when only one position or id exists, the loop never runs. With the move, that single point is now added, which it probably was not before. A test with three positions should check that there are exactly three points, each at its own position with the correct MemberId.